The drains toolbar duplicates logic that other drainage code also has. It copies a style library entry into a new chamber config field by field. It finds the nearest line segment with its own loop. It applies a pipe style to a new run through a chain of setter calls, with the arrow redraws paused by hand. The same code exists in the drainage tool and the line controller. Copies like these drift apart as fields or rules change. The toolbar should reuse the shared behaviour, and inserting a node or starting a run beside another must work exactly as it does now.

In the toolbar, `BuildInsertNodeConfigFromLine` fetches the library entry for a style. It then builds a fresh `DrainPlan.DrainConfig` by listing every field: drainStyle, placementType, colour, sizes, scale and routing modes, and the custom node position. The one exception is sewerType, which it takes from the line. The node-insert path picks the segment to split with a private `GetSegmentIndex`. That function projects the point onto each segment with z flattened to 0 and keeps the closest. `CreateLineLike` sets suppressUpdates on the arrow renderer, calls eight setters with the source's values, then clears the flag. The drainage tool has its own field-by-field config build, and the line controller's lane projection has its own copy of the segment loop. Every one of these copies would need updating whenever a config field is added or the projection changes.

I'll give each piece one home and have the toolbar call it. The config copy becomes a static `DrainageTool.CopyConfig` that sets every field, sewerType included. The toolbar then overrides sewerType with the line's value, which gives the same result as before. The segment search becomes a static `lineController.ClosestPointOnLine`. It returns the distance, and through out parameters it gives the segment, the closest point and t. It takes a flat flag, and I pass true so z is still dropped the way `GetSegmentIndex` dropped it. I only need the segment, so I discard the other outputs. The styling chain becomes `lineController.ApplyPipeStyle`, which pauses the arrow renderer internally. That keeps the rule that arrows redraw only once the whole style is set, and callers can no longer forget it.

I could have pulled these into private helpers on the toolbar, but that removes none of the duplicates. The drainage tool and the lane projection need exactly the same logic. Putting the copy next to the config's main user, and the geometry and styling on the line controller, lets every caller share them.

There are a few edge cases. For a line with fewer than two points the old helper returned segment 0. The new function also starts segment at 0 and returns float.MaxValue, so the insert path behaves the same. On a tie, the old loop kept the first segment because it compared with strict less-than. The new loop should also use strict less-than so the same segment is chosen; I still need to check the remaining body. The copied config must include every field the old literal had, nodeLocalPosition and useCustomNodePosition among them. Next to this work, the drainage tool's placement-state code and the chamber delete capture are being tidied the same way.

Tests should check that inserting a node on a multi-segment line splits the same segment as before, including when the clicked point carries a z value. A node inserted on a line should get the line's sewerType and the library's style, colour and size. A run created beside another should match its thickness, type, colour, pipe count, direction and arrows. The arrow renderer's suppressUpdates must be false afterwards.